On the league report, some bowlers' names come out blank, and so do some contact names and the first address lines for contacts and centers. This happens when the person has no middle initial, or when the contact or center has no second address line. The rest of the record is filled in, so the blanks are misleading and make the printed report look broken. Those fields should show whatever data exists, simply leaving out the missing middle initial or second address line. The code comment describing this behaviour should say how nulls are now handled.

The report builds its select list from SQL expressions that join columns with the + operator. There are two such places: a List<string> of column expressions, and a second query that produces the center fields. In SQL Server, + on strings yields NULL if any operand is NULL. The existing comment already warns that a missing middle initial can blank the name. So PerosnName turns NULL whenever person.MiddleInit is NULL. ContactName does the same when vw_LeagueMixType.MiddleInit is missing. ContactAddress1 goes NULL when Address2 is missing, and CenterAddress1 goes NULL when c.Address2 is missing. The designer controls bound to those aliases then print nothing.

The fix I want is to wrap only the optional part in ISNULL and leave every alias as it is. The comment points out that the controls bind by DataField name, so renaming an alias would also mean updating the designer. I don't want to switch to CONCAT. It handles nulls, but it needs a newer server, and I haven't checked what this database targets. ISNULL also keeps the rest of the expression's shape unchanged.

ContactName needs care. It formats the initial as MiddleInit followed by '. '. If I wrapped only the column, a missing initial would leave a stray ". " in the name. Wrapping the whole MiddleInit + '. ' piece avoids that. The inner concatenation goes NULL when the initial is NULL, and ISNULL swaps it for an empty string. PerosnName will still carry a trailing space when the initial is missing. That is harmless on a printed report, so I'll leave it. The two address expressions just get ISNULL on Address2. CenterAddress1 will end in a trailing space when Address2 is missing, which is also fine. Other fields, such as ContactAddress2 and the phone, can still go NULL if City, State, Zip or the phone is missing. That is outside this task, but it is worth a later look. The header comment should be updated to say the middle initial is now wrapped in ISNULL.

For testing, I'd run the report against one person with a NULL MiddleInit and one with a value. Both should get a non-empty PerosnName. The contact name should show "First Last, Contact" with no dot when the initial is missing. A contact and a center with NULL Address2 should show Address1 alone. Records that have all fields should print exactly as they do now.